The tests leave folders behind under the SAU directory, such as Settings/MapSD, Download, Temp, Launcher and the card's download folder. A later real run of the program then starts from leftover test state instead of a fresh one. The tests should clean up after themselves.

Today the CtlCardTests constructor deletes Sau + "/Settings/MapSD" before it runs, but Dispose never removes it again. The card download test class does the same, and so do the UI tests for MapSD, Download and Temp. The UI tests also create Sau + "/Launcher" and copy VersionInfo.xml into it, and nothing ever deletes that. So after a test run these folders stay on disk, and the next launch of the real program sees state the tests made. The cleanup only happens at the start of a test, which protects the next test but not the user.

I'll add one internal static helper on CtlCardTests that takes the relative paths and deletes each one that exists. The constructors and every Dispose will call it, so setup and teardown stay symmetric. The UI tests will keep their folder list in one static array that now includes Launcher. Clearing Launcher must happen before it is recreated and VersionInfo.xml is copied in. The card download test should also delete its card's DownloadFolder. Tests can check that these folders are gone after Dispose.